On the signatures page, the popup that warns that the open work order was deleted elsewhere needs to keep working now that its handler is handed out as a ready-made delegate rather than used as a plain method. The page still passes it the old way when subscribing and unsubscribing, so it no longer lines up with that handler. Wanted: the popup appears only for deletions of this page's work order and only while a popup may be raised. It must stop firing once the user leaves the page and resume when they come back to it.

The view model subscribes to WorkOrderDeletedEvent in two places. Initialize does it for a fresh navigation, and OnNavigatedTo does it when IsBackNavigation is true. Both use ThreadOption.UIThread and keep the subscriber reference alive. Both use a filter that passes only when the deleted work order's Id equals WorkOrderId and CanRaisePopup holds. OnNavigatedFrom unsubscribes, and the connectivity handler is detached next to it. Each of these spots passes WorkOrderDeletedPopup as a method group. That handler is now reached by calling WorkOrderDeletedPopup(), which yields the delegate, so all three call sites have to call it.

I keep the existing filter, thread option and the pairing with the connectivity handler. I only change how the handler is obtained, and I do it the same way in all three places. The risk I need to check is identity. Unsubscribe finds the subscription by comparing the delegate it receives with the one given to Subscribe. If WorkOrderDeletedPopup() builds a fresh lambda on every call, Unsubscribe in OnNavigatedFrom would probably match nothing. Because the reference is kept alive, the hidden page would then keep raising the popup. So I need to confirm that the member returns the same delegate instance each time, for example a cached one. Any other callers of WorkOrderDeletedPopup elsewhere in the project probably need the same adjustment.

A test should pin down that the popup fires only for this work order's Id and only while CanRaisePopup is true. It should check that after OnNavigatedFrom a matching deletion no longer shows the popup. It should also check that a back navigation subscribes again and the popup returns. Whether Initialize and a back-navigation OnNavigatedTo can both run without an unsubscribe in between, which would leave a duplicate subscription, needs a look. Only the lines here do not settle that.